When a recurring transaction template fails to load, for example because the database connection drops as Edit is pressed, it still opens for editing with partial or empty data. The user should instead get a clear "loading failed" message and stay on the list.

In this edit path I set selTransID, selBookmarkID and origRecurringTransID, then call LoadSelTrans("recurring", recurringID) and throw away what it returns. LoadSelTrans catches its exceptions and returns the message, with an empty string meaning success. So a lost connection goes unnoticed, and the code goes on to check TotDue and may switch screens with a half-loaded template. I'll capture the returned string. If it is non-empty, I stop tConnectionStatus, show the red "Loading of transaction failed." message with the error text, restart the timer, and return before any screen change. I pause the watchdog so it doesn't fire while the modal message is up, the same way the EditTransaction path does.

The selection IDs are already set when this returns. They probably don't matter while the list stays up, but that needs a look. A test should open the recurring list and kill the server thread. Pressing Edit should then leave the search tab shown, and the test should wait for the reconnect before teardown.